Markup metadata read back from a Word document is parsed wrongly in several cases. Any value that contains a '[' breaks the text into bogus sections. Values containing '=' (for example a name like "a=b") are dropped entirely. When Word separates lines with bare carriage returns, the pairs run together or keep stray '\r' characters. The parser should split sections only at the real ControlObject and Markup headers and keep values whole. It should also handle Word's paragraph separators, so control object UIDs and markup names come through intact.

Right now the section parser splits the whole content on every '['. A header such as "[Markup]" becomes a segment starting "Markup]", which the prefix checks recognise. But a '[' inside a value, such as a name like "Review [draft]", also starts a new segment. That segment matches neither prefix and is skipped, so the value is cut short. I'll switch to a regex split on '[' only when it is followed by ControlObject or Markup, using a lookahead. That way the segments still begin with "ControlObject]" or "Markup]" exactly as the existing prefix checks expect. The leading empty segment is still skipped. A value holding "[Markup" would still be split, but that is far narrower than splitting on every bracket.

ParseKeyValues splits on '\n' only, so CRLF leaves '\r' on each value. Word paragraphs use a bare '\r', which yields one line holding several pairs and several '='. Splitting on both '\r' and '\n' handles all three line-ending styles. The empty items between '\r' and '\n' have no '=' and fall out through the existing kv.Length == 2 check.

Today any line with more than one '=' is discarded, so "a=b=c" is lost. Splitting with a count of 2 keeps everything after the first '=' as the value. A line with no '=' still gives length 1 and is skipped, and "Name=" still gives an empty value. The comments at both call sites need rewriting to match.

Tests should cover bracketed values, CR-only and CRLF input, "a=b=c", "Name=", and multiple ControlObject sections where later values win.